The sheet functions call their shared helpers, for function-name lookup and error reporting, through a vaguely named general utility class. Those helpers should sit under a name that says what they are for. Every function and its error messages must behave exactly as before.

In this function, Evaluate throws an ApiException when fewer than two tokens are passed, or when either of the first two tokens is empty. Only the first character of each token is used, so empty tokens are rejected. Both messages embed the result of Util.GetFunctionName(this). The other functions use the same class for fY, fP, an, ar and ary. The name Util says nothing about the class's role, which is mostly error context.

I am moving every call site to the purpose-named class and leaving the message text, the argument checks and the thrown exception type as they are. I could keep Util as a forwarding shim, but that leaves two names for one thing. So I update all callers, probably including the GetHelp titles as well, which would otherwise fail to compile. A test should confirm three things: a call with one token still raises the incorrect-number-of-arguments message naming this function, an empty second token still raises the incorrect-arguments message, and valid input escapes as before.